The helicopter test in EnemyTests checks only that the firing sound plays when the helicopter attacks. It never checks that the player actually takes damage, or that the equipped armor reduces that damage. A regression in helicopter damage or armor mitigation would go unnoticed. The test should pin the expected health loss.

Right now the helicopter test clears the recorded sounds and runs 14.5 seconds to confirm Sound.HelicopterFiring has not played yet. It then runs one more second and confirms the sound has played. After that it drags and fires back at the helicopter. Nothing in that window looks at the player's Health. The helicopter could fire for zero or for lethal damage and the test would still pass. I want the test to cover the gameplay effect, not just the audio cue.

I'll set StoreRecord.EquipedArmor to 3 before the timed run so the armor reduction is part of the expected result. Then I'll take a Health snapshot right before the one-second window in which firing happens and check the drop afterwards. I'll use Assert.InRange with a 15.5 to 17 band instead of an exact value. Frame timing inside Run(1) probably makes the damage vary slightly, and a band tolerates that while still catching a wrong armor tier or a missing hit. The armor value is set before the sound list is cleared, so the later fire-back assertion stays as it is.